Skill buffs that aren't tied to any ship type never reach any ship. Only the buffs for the ship's own type are applied. Every ship should get its own type's buffs plus all the untyped ones, or those skill bonuses silently do nothing in play.

CreateShipBuffs keeps a buff when its ShipType equals BuffShipType.All or when its integer value equals shipTypeIndex. Buffs that are meant to act on every ship are probably marked BuffShipType.None, meaning "no particular type". The filter does not keep None, so those buffs are dropped for every ship. I will switch that check to None. Keeping All alongside None would be a guess, and I would rather the filter reflect how buffs are actually tagged. Before I rely on that, I still need to check the buff definitions and any other places that compare against All.

The index comparison depends on BuffShipType following the order of ShipType, and I will say so in the summary. I also need to confirm that None's integer value does not equal any real ship type index. If it did, a typed match and an untyped buff would be confused. The shipData argument stays unused. A test should give a ship one buff for its own type, one for another type and one with None. It should then check that exactly the first and third come back.